The chapter star tally in the campaign episode panel refers to the "not replayable" stage type by a name that doesn't match the actual `CampaignReplayAbleType` enum member. Other files use yet other names for it, so the build breaks. All call sites should agree on the real member.

In the episode panel, the loop over `getStagesInOneChapter` skips stages whose `campaignReplayAbleType` equals `Unable`. Every other stage adds `MAXIMUM_STAR_OF_CAMPAIGN_STAGE` to both `sumStarOfChapter` and `totalStarCollected`. The same "cannot replay" idea is spelled `None`, `Not`, `NotReplayable`, `NonReplayable` and a `CampaignReplayType` variant elsewhere. These can't all match one enum. The member the other call sites are moving to, `CannotReplay`, is probably the real one. I'll switch this comparison to it rather than add aliases to the enum, since aliases would keep the naming drift going.

The chapter screens, the stage-entry check, the sweep check, the battle-result popup and the equipment "get from" list need the same rename. Some of those files also use `GameOPResultCode` and guild-position names that need to move to the actual names. Where a file compared against `None`, with a comment about "!= 0", I should check that `CannotReplay` is the intended meaning there. A test should use a chapter mixing replayable and non-replayable stages. It should check that `sumStarOfChapter` equals the per-stage maximum times the number of replayable stages.